In the shoe shelf mini-game, the puzzle sometimes never registers as solved. This happens when the last shoe dropped puts its row back to the same tilt it showed while that shoe was lifted. Placing the final shoe should always complete the puzzle once the shelf is balanced correctly.

UpdateWeights recomputes each row's tilt. It treats hidden shoes, and the shoe being dragged, as zero weight. It sets check only when some row's computed value differs from its circle's current rotation. Both CheckCompleted and the "rotate_shoes" sound sit behind that flag. The trouble is that lifting a shoe already updates the rotation. If the drop then lands the row at the value it showed while the shoe was lifted, nothing differs, check stays false, and the completion check is skipped even though the puzzle is now solved.

I'll call CheckCompleted on every call. The animation and sound stay gated on check (the sound also on animate), because replaying a rotate sound when nothing moves would be wrong. Running the completion test every time should be cheap, but CheckCompleted probably needs a look to confirm it is harmless to call repeatedly once the puzzle is solved. A test should play ShoeShelf through a sequence whose final drop leaves the row's tilt unchanged from the lifted state, and assert that the puzzle completes.